Deleting a stored rule sequence only removes it for the current session. The next time the program starts, the deleted sequence shows up again in the stored list. A deletion should be permanent, the same way saving a sequence is.

Right now Save adds the sequence to _storedSequence and then writes the whole dictionary to Properties.Settings.Default.SaveFile with a BinaryFormatter. DeleteStored only removes the key from the dictionary in memory and calls UpdateStoredList. The file on disk still holds the deleted entry, so LoadAll brings it back on the next run. I could copy the open/serialize/close block into DeleteStored. Instead I'll move it into a private WriteStored method that both Save and DeleteStored call, so the two places can't drift apart. DeleteStored still returns early when the name is missing, so the file is only rewritten when something actually changes.

In the tests, the engine fixture needs a way to start a new engine, so a test can run LoadAll against the file written by an earlier engine. SaveFile is a relative path, so each test should run in its own temporary directory. The test should save two sequences, delete one, restart, and check that only the other remains after LoadAll.